When the weapon's last use fires, the player stays armed while the attack clip plays. The lock-on can also fix on an opponent that is already dead. A second AI arriving during that clip can be targeted and killed. The final use should disarm at once, and dead opponents should never be locked.

In PlayerAniManager, the hit path decrements Player.self.surplusTimes, but hasArms is left true after the count reaches zero. The lock-on scan starts a hit attempt every frame the lock holds, so during the last clip it can keep locking and striking. It also checks only IsRange before locking, not whether the AI is alive, so a corpse can be re-locked. I'll set Player.hasArms = false right after the decrement when surplusTimes <= 0. I'm doing that instead of waiting for the clip to finish, because that wait is exactly the window where the extra kill happens. I'll also require AiController.isLife alongside IsRange for a new lock.

For the test, after the first kill I'll assert that the rider flew ahead of the bike (z greater than Bike.z) and that PlayerAniManager.self.Aim is false. During the GZA clip I'll spawn a second AI_1 close by. After a few frames I'll check that it is still alive, then confirm surplusTimes is 0 and hasArms is false.